When a close is attempted on the Elepos V2 fiscal printer models with no document open, the printer refuses both the payment and the close. Our driver may still report the invoice or credit note as closed, and the point of sale then treats a sale as printed when it was not. Each Elepos V2 model should report a refused close as a failure. We also want a sale line whose quantity has three decimals on the base model to be covered, so its amount is known to be correct.

The Elepos V2 tests run every model listed in Modelos against the test journal in DiarioDePrueba, which answers like the printer does. In the sale-line cases, a NAK appears as a " (NAK)" suffix on the sent frame and the call returns false. The close path needs the same treatment. CierreFacturaFinal returns a number and CierreDevolucion returns a bool. On a fresh printer with nothing open, the payment frame and the close frame are both refused. If either method treats the exchange as done without checking the printer's answer, the caller is told the document closed. I want the model to surface the refusal: CierreFacturaFinal should return 0 and CierreDevolucion should return false. I still need to check how each close routine reads the printer's reply, and whether EleposImpreV2_2204 and EleposImpreV2_2303 share that code or have their own overrides.

The new theory goes over MemberData Modelos so every variant is covered. It creates the printer with Nueva and opens no header. It calls CierreFacturaFinal with one "02" payment of 6.73 and expects 0, then calls CierreDevolucion and expects false. It checks only the results, not the frames. What matters is that a refusal is reported, and the exact frames sent before the refusal are less important.

I am also adding a row to the sale-line format theory. On EleposImpreV2, quantity 1.234 at price 2 should send "1,234xBs2,00" with the amount field 0000000246. That is 2.468 cut to 2.46, the same way the existing 0.5 × 1234.567 row gives 0000061728. This checks that a quantity with three decimals prints all three and that the line amount is cut, not rounded. The refund tests for the other printer families are related but live in their own files.